The element handler's two callbacks share the unclear name `euu`. One fires when an element starts and the other when text or whitespace arrives. The two are told apart only by parameter type. This makes the loader and every handler hard to read and easy to miswire. Each callback should have a name that says what it does.

Right now the XmlLoader loop calls `this.handler.euu(a)` when it meets any element other than the document element, and `this.handler.euu(a.Value)` for both Text and Whitespace nodes. The abstract ElementHandler declares both as `euu`. Its doc comments already describe them as "an element starts" and "text or whitespace inside the current element". So overload resolution on XmlTextReader versus string is the only thing picking the right call. If someone passed the reader where the string was meant, it would silently go to the wrong callback. I'll rename the callbacks to StartElement and AddText, matching the handler's existing StartDocument. This is better than keeping one overloaded name, because the meaning then sits in the call site itself.

Behaviour stays as it is. The document-element check, the self-closing rerun and the text-then-element handling in the same loop step all stay put. Every override has to move in step, for example ContentBuilder, and any other ElementHandler subclasses probably need the same rename. A test should load a small document with an element, text and whitespace. It should check that each reaches the matching callback as before.